The list editor's "edit" action opens a modal dialog for each list mode (lines, variables, directories, filters, files), but the dialog is never released once it closes. Each open leaves window handles and resources behind until garbage collection. The editor should release each dialog as soon as it closes, whatever the result.

In ListEditor, each branch of the mode check creates a form, fills it from the current text, calls ShowDialogTracked, and copies the result into Text only when the result is DialogResult.OK. The form is then just dropped. In WinForms, a form shown modally is hidden when it closes, not disposed, so its handles and child controls stay alive until the finalizer runs. Opening the editor many times therefore adds up.

The simplest fix is to call form.Dispose() right after the OK check in each of the five branches: Lines, Variables, Directories/RecursiveDirectories, Filters and Files. A using block would also cover exceptions. But each branch declares and configures its form differently, and the directories branch casts to DpiAwareForm, so an explicit call in each branch keeps the edit small. The result is read before Dispose, so the values are copied while the form is still valid. Cancel goes through the same Dispose path. A test should check that after OK or Cancel the form reports IsDisposed and that Text still holds the joined items after OK.